The model tests check the maximum roll size, the general size list, the printer border and the placement for the roll fixture. They do not check which media sizes count as loaded and which the feeder could take at all. Setting up and clearing a CMYK print filter chain is also untested. Regressions in either could change the sizes offered to users or silently drop filter settings, and nothing would catch it. I want tests that fix the current behaviour of both: loaded and possible sizes per feeder, and filter-chain creation and reset.

The roll fixture already has one loaded medium, the 914 roll. The test checks that GetMaximumSize gives 604 for the explicit 610 roll after the 3 + 3 margins, and that GetSizes returns only 914. No test covers GetAvailableSizes or GetPossibleSizes, so I will add assertions for them on the same fixture. The loaded call for the roll feeder should return just 914. Passing 1 as the extra argument should return null. I read that as asking for a size that is not loaded, but the parameter's exact meaning is unclear, so I will only pin the null result. GetPossibleSizes for the roll feeder should list every known roll, 610 and 914 in that order. For the sheet feeder it should be empty, not null. That null-versus-empty difference is worth fixing in the test because callers probably rely on it.

The second gap is the filter chain. I want to know that CreateFilters for the CMYK colour space keeps a filter the caller already set. I will assert that the same GammaAdjust instance with Brightness 0.4 comes back. The filters that were missing should be created with the colour space's points: a black point whose Value3 is 255 and a white point whose Value0 is 0. I will then check that NullifyFilters clears GammaAdjust, BlackWhitePoint and SnapGrey together. This fits after the existing media-info and print-mode checks, which already sit in this test.

I am choosing identity and specific values over simple non-null checks. A chain that rebuilt every filter, or used the wrong colour space defaults, would still pass a non-null check. Other model tests are being changed too: preset extraction and font substitution gain checks, and the reprint test drops its manual scaling factor. This file itself needs only these assertions.